The parameter of PlayMedia is called `flag`, which suggests an on/off switch. It actually picks which sound plays: 1, 2 or 3 selects a WAV file. The parameter name and its doc comment should say that it selects a sound, so callers are not misled.

PlayMedia builds a path to the WAV folder under the startup path. It takes an int: 1 picks WHOOSH.wav, 2 picks ALARM.wav and 3 picks BUZZ.wav. Any other value leaves the name empty, and Play_Sound is then called with an empty string. The name `flag` suggests a boolean-like switch, but the value is really a selector among sounds. I'm renaming it to `cue` in the signature, in the three comparisons and in the summary comment. Replacing the int with an enum would be clearer, but it would change every call site, so I'm keeping the type and only changing the name.

Behaviour stays the same. The same values map to the same files, and the fallback to an empty name is left as it is. Positional callers keep compiling. Any caller that passes the argument by name as `flag:` would break, so I still need to search for those. A test only needs to confirm that 1, 2 and 3 still pick the same files.